When a PV system is added to a project, the monthly and annual results come out wrong. A PV system with zero output wipes the building's electricity, its primary energy, CO2 emissions and energy cost down to nothing. With real output, the remaining demand ends up equal to the PV yield instead of being reduced by it. Each quantity should drop by exactly what the PV system covers, never go below zero, and stay unchanged when the PV produces nothing. Reports and cost figures for projects with PV are unreliable until this is fixed.

In the per-month PV section, each quantity is lowered in two steps. The code first works out an amount and then subtracts it from the monthly value, the project total and, where it applies, the electricity carrier's annual figures. This covers Qfl, Qfaux, Qf, Qp, KolicinaEnergentaLetno, EmisijeCO2, EmisijeCO2E and CenaEnergentov. The amount, however, is computed as Math.Max(value − PV share, 0). That is the value that should remain, not the amount to take away.

Subtracting the remainder gives the wrong result in both cases. If the PV share is zero, the value drops to zero. If the PV share is smaller than the value, the value becomes equal to the PV share. Either way the output has no sensible meaning, and a project with a PV system of zero output loses all its lighting electricity, primary energy and emissions.

The amount to subtract should be the smaller of the current value and the PV share, so I will use Math.Min(value, share) everywhere this pattern appears. That subtracts exactly what the PV covers and clamps the result at zero when the PV exceeds the demand. I prefer this to rewriting each line as a direct assignment of the clamped remainder. The amount is needed more than once: Qf is lowered by the sum of the Qfl and Qfaux amounts, and a single emissions amount also reduces EmisijaCO2Letno, EmisijeCO2E and the totals. Keeping the "amount" variables means those dependent subtractions stay correct without further changes. The line EmisijaCO2Letno = Math.Max(EmisijaCO2Letno − amount, 0) already has the right shape, so it stays as it is.

Several edge cases need care. The surplus is spread in a cascade. The Qfl amount is taken first, and what is left, QPV minus that amount, goes to Qfaux. With Min, that leftover can no longer be negative, which the old code could not promise. Any output beyond Qfl plus Qfaux is simply not credited, and I leave it that way. QfPVEnergentKolicinaEnergenta stays at 0 unless its condition holds, and then no quantity, emissions or cost is subtracted. That is consistent, although the condition probably deserves a separate look. The electricity-carrier block runs only when energentElektrika is non-null, so projects without it only get the final-energy changes. KolicinaEnergentaLetno and StrosekLetno are annual values lowered month by month. With Min the annual quantity cannot go negative. StrosekLetno is lowered by an amount capped by the month's CenaEnergentov rather than by StrosekLetno itself, which I will keep in mind.

No other callers should need changes, because only the values inside this loop are affected. The fix does change the numbers every existing PV project reports, so it is probably worth noting for users.

A test should pin down both situations. First, a project with a newly added PV system that has no area and no known peak power must report QPV equal to 0. Its Qp and EmisijeCO2 must stay the same as before the PV system was added. Second, after setting P0Znan, P0 = 1, an orientation and a tilt, QPV must be positive. Qp must fall by more than zero but by at most QPV times the electricity conversion factor, and it must stay positive. Emissions must fall, and no message windows should appear.